The dialog that reads the characterization header shows the PLD serial number and the start and stop frequencies. The frequency values need to come out with their hertz unit, so that users can read the range correctly in the header info text.

When readHeaderInfo() succeeds, the dialog formats Characterization.startf and stopf through UnitConversion.GetAppropDisplayValueAndUnitsTrimZeroAppendWPredefinedDecimalPlaces and passes only the numeric value. It then puts the results into strinfo after "Start Frequency:" and "Stop Frequency:". The other edited files in this batch mostly make references fully qualified: SystemControl.ChannelCollection, SystemControl.Diagnostics.HardwareCal, MainFrame.MainForm, though one shortens Enums.GUIEnum.InstrumentType to GUIEnum.InstrumentType. So the formatting helper's calling form has probably moved too, and it now wants the terminator type stated explicitly. I still need to confirm that in UnitConversion.

I'll pass Terminator.TerminatorType.HertzUnitAscii to both calls. A frequency display should carry a Hz unit, and the ASCII form is safe inside a plain message string. I won't build the unit suffix by hand, because the helper already chooses the scale and trims zeros. The serial number line does not change. Other callers of the same helper probably need the same argument, and each one needs its own terminator chosen. A test should check that the start and stop values come out with a scaled Hz unit and trimmed zeros.